Objects in RentaZa.Comman that carry a CurrentStateChanged event, along with the EventStateTemplateObject nodes, break when serialized. Subscribers get dragged into the serialized graph, and the private lock object cannot be serialized at all. Separately, setting CurrentState throws once more than one handler is attached. These objects need to serialize cleanly, come back usable after deserialization, and notify every subscriber.

Today the CurrentState setter stores the value and then calls BeginInvoke directly on the CurrentStateChanged field. Delegate BeginInvoke works only on a single-target delegate, so with a second subscriber the setter throws instead of notifying. The comment even records the one-handler limit as a rule. I want every subscriber notified, still asynchronously on the thread pool, so I loop over GetInvocationList() and begin each handler on its own. Switching to a synchronous Invoke would also remove the limit, but it would change the threading contract that handlers already marshal around. The event's backing field is serialized by default, which pulls every subscriber (often UI objects) into the graph, so I mark it [field: NonSerialized].

In EventStateTemplateObject, mLock is a plain object, and object is not serializable. I mark it [NonSerialized]. A deserialized copy would then have a null lock, so an [OnDeserialized] callback recreates it. A field initializer doesn't run on that path, so I can't rely on it. A deserialized copy gets a fresh lock, not the original's, which should be fine because locking only matters within one live instance. Other members of these types still need a check for serializability. Tests should round-trip both types through a formatter, confirm the copy's lock works, and confirm that two handlers on CurrentStateChanged both fire.